Two spots in PlayerModel are harder to read than they need to be. The angle-to-opponent code calls its offset `vector`, which says nothing about its meaning. The model setup copies `modelPrefab` into a throwaway local just to instantiate it. Tidy both so the intent is clear, with no behaviour change.

The facing logic takes the offset from `transform.position` to `opp.MyWorldPos`, gets an angle in degrees with Atan2 on its z and x parts, and picks a side from the sign of z. The local is named `vector`, which only repeats its type. I'm renaming it `direction`, since that is what it stands for. The Atan2 argument order, the `< 0f` test, the 1f/-1f values and the angle bands below stay as they are, including the existing comment about the 120..240 branch. A rename scoped to the method can't change results, so I see no edge cases to guard.

In the model setup, `toInstantiate` is assigned `modelPrefab` and used only once, so I'm passing `modelPrefab` straight to `Instantiate`. Naming, tagging and layering afterwards stay the same. Nothing else needs to change. Existing behaviour tests are enough, and no new test is needed for a pure rename and inline.